The generated menu scenes do not navigate properly. Their navigation groups neither link their selectables nor focus a first child. Optional references such as a panel's first button to focus, or a navigation group's forced directions, get filled automatically, so the game's own fallbacks for those references never run. Generated menus should navigate and take focus the way the game expects.

Today, after the walk over the root's components (Companions, then FillObject), nothing changes the FPNavigationGroup components, so they keep whatever defaults they have for buildNav and focusFirstEnabledChild. The menus then probably come up with no links and no focus. FillObject also fills every field that Visible accepts. That includes MenuPanel.firstButtonToFocus, FPNavigationGroup.firstSelectable and the four forceUp/Down/Left/Right fields. These are optional, and the game falls back when they are null, so filling them with arbitrary objects overrides that fallback.

I make two changes. First, I keep a small table of DeclaringType.Name plus field name, and Visible rejects those fields first. I chose this over an attribute or a type-wide rule because only these specific fields should stay empty. Second, after the fill I set both flags on every FPNavigationGroup found with GetComponentsInChildren(true), so inactive ones count too. That matters because the scene builder now deactivates the panels, and their groups would otherwise be missed. A test should check that those fields stay null and that every group, active or not, ends up with both flags true.